The falling projectile effect can throw a NullReferenceException when a warning particle effect is configured but the warning transform was never spawned or has already been destroyed. Ending or destroying the projectile in that state should not error out, and cleanup should continue normally.

In FallingProjectileEffect, two places only check `warningParticleEffect != null` before touching `_spawnedWarning`. One compares `_spawnedWarning.localPosition` against `warningParticleEffect.spawnLocalPosition` before swapping in `instantDestroyLayers`. The other, in the teardown path after fading out `_fallingLoopResult`, sets `_spawnedWarning.localScale` to zero. Having the effect configured does not guarantee that a warning instance exists. It may not have spawned yet, or it may already have been destroyed. In either case the dereference throws. In the teardown path, that would probably also skip the `inInstantDestroy` handling that comes after it.

I'll add a `_spawnedWarning != null` check alongside the existing one in both places. I'm not moving the check into wherever the field gets assigned, because the state is legitimately possible at runtime. With Unity's overloaded equality, a destroyed transform also compares equal to null, so both cases are covered. A test should end the effect before any warning spawns and confirm there's no exception and the rest of cleanup still runs.